The two read endpoints of the TipoPeriodoController, single lookup by id and filtered listing, still authorize callers by the menu-program identifier for the "tipo de período na integração de Trabalho" screen. That ties API access to a UI menu entry rather than to a business permission. These endpoints should require the Empresarial "consulta" (read) permission for tipo de período, the same way the Produto, Recurso, Portador, Serviço and TipoRecurso read endpoints are being moved over. Access rules then stay consistent across the Empresarial API.

Today both `ReadTipoPeriodo(string id)` and `ReadTiposPeriodo([FromQuery] TipoPeriodoFiltroDto)` carry `PermissionAuthorization(MenuProgramaId.TipoPeriodoIntegracaoTrabalho)`. Authorization therefore depends on whether the user can open a particular menu program. The constructor passes `DomainType.TipoPeriodo` to `WKControllerBase`, and that name resolves through the `Radar.API.Model.Empresarial` using. I want both actions to check the tipo-período read permission from the Empresarial permission catalog in `Radar.API.Model.Core.Permissions`. The other Empresarial V1 controllers are being switched in the same way, each to its own `*_CONSULTA` value, and tipo período should follow the same pattern.

Adding `using Radar.API.Model.Core.Permissions` probably brings a second type named `DomainType` into scope, so the unqualified reference in the constructor would become ambiguous. I'll write it as `Model.Empresarial.DomainType.TipoPeriodo` rather than use an alias. That keeps the constructor unchanged in meaning, and the value must still match the `DomainTipoPeriodo` generic argument. Both actions get the same consultation permission because both are reads. I'm not inventing separate permissions for get-by-id and list.

The permission catalog has to define the tipo-período consultation entry, and `PermissionAuthorization` has to accept those values; both still need a look. Whatever grants users their permissions probably needs the new entry too, or existing users lose access to these endpoints. A test should pin three things. A caller holding the tipo-período consultation permission gets 200 from both GET routes. A caller without it is rejected. The controller still builds its domain from the tipo-período domain type.